The connectivity check in the news comments activity still refers to ConnectivityHelper through the CalleRix.Utilities namespace. That helper no longer lives there, so the Android project fails to build. The activity should resolve the helper at its current location so the project compiles and the offline fallback keeps working.

The activity calls Utilities.ConnectivityHelper.Instance.IsNetworkAvailable(false) in two places: in the swipe-to-refresh handler and in the method that loads comments. When no network is available, each falls back to cached data, with BindData(APIGetType.BeforeLoadings) in the refresh path and BindData(APIGetType.ReloadAll) in the load path. The helper has been moved out of CalleRix.Utilities. Other callers, such as the dealer fragment and the order detail activity, now refer to it as CalleRix.ConnectivityHelper. The qualified name in this file therefore no longer resolves.

This file sits inside the CalleRix namespace tree, so I can use the bare ConnectivityHelper name rather than the fully qualified form the other files use. The offline branches and the false argument stay exactly as they are. This is a compile fix and does not change behaviour. I should probably search for any other leftover Utilities.ConnectivityHelper references. A build that succeeds is the main check, plus one manual offline refresh to confirm cached data still binds.